When an input of this multi-node is reassigned to a different datapoint, the node keeps listening to the old datapoint, and its output stops reacting to changes. Reassigning an input should make the node follow the new datapoint's value changes, just as it does with the datapoint set at start-up.

Right now, when Inputs[idx] fires ValueSet, the handler only replaces ValueObjects[idx] with a fresh object from DatapointHelpers.CreateValueObjectFromDatapoint. The old object stays registered with datapointService, and its ValueObjectValueSet subscription is never removed. The new object is neither registered for the new address nor wired to ValueObjectValueSet. So updates to the new datapoint never reach the node, while the old, orphaned object probably keeps firing events nobody wants.

The fix is to tear down the old object fully before swapping: unregister it from datapointService and detach ValueObjectValueSet. Then create the replacement, attach the handler, and register it for Inputs[idx].Value.Address. I guard registration with HasValue, because an input can be cleared, and then there is no address to subscribe to. A test should reassign an input, change the new datapoint, and check that the output updates. It should also check that changes to the old datapoint no longer have any effect.